Tidy up a few spots in the KNmConchBD client wrapper that are harder to read than they need to be. One has a redundant type check, one compares a boolean against true, one uses a temporary that is returned straight away, and one builds the channel in three steps. Behaviour has to stay exactly the same.

There are four spots. In the parameter handling, the code checks that Params is object[] and also that it is not DBNull. No value can be both an object[] and a DBNull, so the second check can never change the outcome and only misleads a reader. In Generic, the result of an is-test is compared with true, which adds nothing. In the GenerarRMT path, the call's result goes into a local named Result that is returned at once. In the reconnect routine, a ServiceWrapper local is declared on one line, assigned on the next, and then only used to read Channel. I will collapse each to its direct form and shorten the fully qualified ServiceReference.IKNmConchWCF type name, since the namespace is already in scope.

Every branch, the FaultException handling and the Abort of the old channel stay as they are, so nothing else should need to change. A simple test will check that behaviour is unchanged. It passes an object[], a DBNull and a plain value through the parameter path and Generic, and checks that pData is built the same way in each case. It also checks that reconnecting still gives a fresh channel to com.